The cell painting code for the grid, used for print and preview, still refers to its paint state under older, uneven names. These include the grid line colour and mode, the alternate row colour, the ellipsis switch, the two clip rectangles, and the page-bound members for the first and last rows and columns. The rest of the control now declares and uses a single, consistent set of names for this state, so this code no longer lines up with it and will not build. The painting must work exactly as it does today: same colours, clipping, grid lines and page-edge handling.

The cell painter works out a pen colour for grid lines. It uses black when column resizing is allowed or when the grid colour is still the default, and the user's colour otherwise. It fills each cell on a clip that covers the cell cut to the visible part of its area. It then clips again to a narrower rectangle before drawing text, and only draws text when that rectangle has width and height. Alternate rows take the alternate back colour. Text that does not fit is trimmed with an ellipsis when that option is on. The printed page's row and column limits bound the walk that finds the next visible row and column. When that walk reaches the first scrollable row or column, it jumps to the page's first scroll row or column.

The layout and paint state is now declared in one place with consistent names. The grid line fields are _gridLines, _gridLineWidth and _gridLineColor. The clip pair is _cellClip and _textClip. _cellClip is the cell's bounds cut to the visible part of its area. _textClip is the same rectangle less the grid line at the right and bottom. That maps one-to-one onto the old _clipBounds and _visibleBounds, so I swap them in place: the fill and border drawing use _cellClip, and the text guard and text drawing use _textClip. The other files are being moved to the same vocabulary, for example GetRowAt and GetColumnAt and the drop-marker naming. Other partial files will still have to be checked for the other old names.

The rest of the renames follow the same pattern. _gridColor becomes _gridLineColor, and _defaultGridColor becomes _defaultGridLineColor. _alternateBackColor becomes _cellBackColorAlt, _showEllipsis becomes _ellipsis, and _gridLineMode becomes _gridLines, which is still compared against RenteTia.GridLines.Both, Horizontal and Vertical. The page bounds entries now expose Top, Bottom, Left and Right in place of FirstScrollRow, LastRow, FirstScrollCol and LastCol. The catch is that Top and Left stand for the first scrollable row and column on the page, not the first row. The code that jumps over the fixed rows at _firstRow + _extraColumns has to keep landing on the scroll start. I still need to look at where _pageBounds is filled to confirm those members carry the same values the old ones did.

I keep this to a rename and change no logic. The loop bounds stay the same, including the -1 sentinels when nothing visible follows on the page and the clamping of a merged range's last row and column to the page. So do the odd pairings already there, such as _extraColumns with rows and a column's Height used as its width. Changing those in the same step would mix a behaviour change into a refactor and make any rendering difference hard to trace. Keeping the old names as aliases alongside the new ones would also build, but it would leave two names for one piece of state, which is what this cleanup is meant to end.

Beyond this file, every other reader of the old fields has to move as well. That means the places that set the grid colour and mode, compute the clip rectangles in PaintCell and DrawCellImage, and fill _pageBounds. A stray old name would fail to build rather than misbehave, which helps, so a full build is the first check.

A test should render the same grid to an image before and after the change and compare them. It should cover several cases. One is a non-default grid line colour with resizing both on and off. Others are alternating row colours, overflowing text with and without ellipsis, and a text rectangle of zero size. The last is print black-and-white with each grid line mode, using merged ranges that cross a page's right and bottom edges and fixed rows and columns before the scroll start.